Shop logos are loaded from stored bytes into images, and the stream behind each image is closed right away. Those images can then fail when they are drawn later, either at print time or in the settings preview, often with a generic GDI+ error. Every report, sales print and settings screen that loads a logo should produce an image that stays usable after its source bytes are released.

In each report routine, the logo is read with Image.FromStream inside a using block on a MemoryStream. The image is assigned to logoimg and drawn later. GDI+ expects the stream behind an image made by FromStream to stay open for the image's whole life. Once the using block disposes the stream, drawing or saving logoimg may throw or give bad output. One option is to leave the stream open, but then the stream's lifetime depends on the image and it never gets released cleanly. Instead I decode into a temporary image, copy it with new Bitmap, and dispose the temporary. The copy owns its own pixels, so the stream can close as it does now.

The same pattern appears in the sales print code, another report, and the settings form that fills pictureBox1, so each of those gets the same one-line change. In the sales print file I will also close a few data readers once they have been read. The copy is probably a 32bpp ARGB bitmap, and its DPI may differ from the source's. That is worth checking wherever layout uses the image's own size, for example pictureBox1's AutoSize. A test should load a logo from bytes, dispose the stream, and then draw the image without an exception.